LoadModeFilterTests can fail depending on test order. When it runs before DatabaseConnectionTests, the shared project folders are never configured, so the database connection the loader creates has no folders to use. The class should pass regardless of which test class runs first.

Right now only DatabaseConnectionTests sets up the shared project folders, probably in its static constructor, using its private ProjectRoot under the temp directory. LoadModeFilterTests drives the loader's Loading step, and that step creates a database connection that depends on those folders. If xUnit schedules LoadModeFilterTests first, the folders are never set. The tests then fail or behave unpredictably, and the cause is ordering, not the code under test.

I'll give LoadModeFilterTests its own static constructor that calls Config.SetDefaultSharedProjectFolders with the same root. Reusing DatabaseConnectionTests.ProjectRoot keeps both classes pointed at one folder. That means changing ProjectRoot from private to internal, and adding a using for ElleVo.Common. I'm not choosing a separate temp root because it could conflict with what DatabaseConnectionTests configures. A shared fixture would be a heavier refactor. I still need to check whether calling the setter twice is idempotent. The test to pin this down is running LoadModeFilterTests alone.